In the lighting hub test, the expression that reads the next message from the received channel with the timeout is written out twice: once inside the send-and-receive helper and once for the trailing marker read. Readers have to check that the two copies match. The wanted outcome is a single shared way to await the next message, so every read uses the same timeout behaviour and the test is easier to follow.

Right now SendAndReceive sends "real-time" to the RealTimeDataGroup and "marker" to the EngineMonitorsGroup, then reads from received.Reader with ReadAsync().AsTask().WaitAsync(Timeout). After subscribing, the test expects "real-time" from SendAndReceive and then has to read the queued "marker" on its own, so that same read chain is typed out again inline. Should the timeout or the read style change, both copies have to be updated together.

I'll add a small local function, Next, just before SendAndReceive. It returns that read-with-timeout task, and both SendAndReceive and the trailing marker assertion will call it. It has to be a local function declared alongside SendAndReceive so it can capture received and Timeout in the same way. I'm not adding another helper that sends as well, because the trailing read deliberately sends nothing: it only drains the marker that is already queued. Nothing outside this test method changes. The assertions and the order of messages stay exactly as they are, so the test still pins down that real-time data arrives only while subscribed and that the marker always comes after it.